The level test harness fakes physics. Between frames it pushes the ball back up to a fixed floor height. It also fires trigger entry by checking each sphere trigger's distance from the ball. Because of this, the tests never show whether the real floors, edges, kill zone and box triggers behave the way they do in the game. The test scenes should be built from real colliders, and time should pass through the host's own simulation. Every test, ads and music included, should use that one path. Sound effects should be checked where gameplay plays them, not by calling the sound centre's methods directly.

Today `Scenes.Run(seconds)` runs `Mathf.RoundToInt(seconds / 0.02f)` frames through `Host.Frame(0.02f)`. After each frame it does the physics work for the player ball. If the ball is below `floorHeight` (0.5), it puts the ball back at that height and zeroes its vertical velocity. Then it walks every `SphereCollider`, and when a trigger's centre is closer than its radius plus 0.5, it calls `Host.Trigger` once on entry, tracking contacts in a static `touching` set. That is only good enough for crystals and goals laid in a row. It cannot express a real edge to fall off, a box-shaped kill zone or a low-friction patch, and the static set can carry stale colliders from one test to the next.

The level builder is moving to real geometry: a `Floor` box with its top at y = 0, a `Pipe` box with a low-friction material, and a large box `KillZone` trigger below. Level scenes are also registered for every index up to `SystemData.totalLevelNumber`, not just Level0 and Level1. With real colliders, the floor clamp is wrong and the distance-based trigger scan is redundant, so `Scenes.Run` and `floorHeight` go away. Time should pass through `Host.Run`, which I expect to step the host's own collision handling. I still need to check that it uses the same 0.02 s frame and rounds the count the same way.

In this file every `Scenes.Run` becomes `Host.Run` with the same duration, so the ad and music timings keep their meaning. The 1.5 s and 3.1 s waits before the banner hides stay as they are. The 0.1 s waits after each level load stay too. I could keep `Scenes.Run` as a thin forwarder to avoid touching the call sites, but then two names would mean the same thing. A later reader might also assume the shim still does something extra. One entry point everywhere is clearer.

Edge cases: the Vungle loop calls `Host.Run(0.02f)` 200 times and expects exactly one frame each, so the run length must not round down to zero frames. The banner test loads Level0 and touches to spawn. The ball now rests on a real floor whose top is at y = 0 with a kill zone far below, so it should not fall and trigger a death during the 3.1 s wait. That is probably fine, but I want the assertions to confirm it.

`EffectsPlayTheirClipsAndTheRollSoundLoopsAtTheBallsVolume` called `PlayDie`, `PlayRespawn` and the other `SoundCenter` methods directly. It only proved that the methods map to clips, not that the game plays them. The level tests now check `NGUITools.lastSound` at the moment gameplay happens; for example, `LevelStartTests` expects "Respawn" after the touch that spawns the ball. The other sound checks, and the roll-volume loop, probably belong in the level part tests, which I still need to confirm before dropping this one. The header comment over `SoundTests` then has to say that this class covers music and `ISN_Singleton` only. It also has to point notifications at `RulesTests` and `LevelPartTests`, since the old reference to `DamageTests` no longer fits.

A test here should pin down that nothing about ads or music shifts when the physics path changes. Every assertion keeps its current expected values and only the time-stepping call changes. The music test should still see "Level1" on entering Level0, a play count of 2 that doesn't rise on reloading the same level, and "Level2" playing after Level1 loads.